The price-share mode is spelled many ways across the billing module (PreisanteilePro2, mitPreisanteilen, Preisanteile, LohnArbeit, Custom, Einheitspreis, KeineAnteile, ohne and others). Several of these are separate enum values, not synonyms, so one screen can set a mode that another screen does not recognise. A project with two price shares can then hide its PA columns or write the wrong price-share model on export. The module should use only the general names for "no price shares" and "two price shares", and drop the old extra names from the enum.

In this control, the PA1 and PA2 columns, the edit navigation over them, and the per-LZ share columns all depend on `_mode >= PreisanteileMode.PreisanteilePro2`. The share cells are filled only when `_mode == PreisanteilePro2`. In the enum, PreisanteilePro2 is its own value placed after SechsPreisanteile, so it is not the same as ZweiPreisanteile. Other parts of the module set different values: the import picks mitPreisanteilen, and other forms check Preisanteile, LohnArbeit or Custom. A config written by one part can therefore fail the checks here, and the share columns stay hidden.

The cleanest fix is to remove the billing-only names from PreisanteileMode and point every use at KeinePreisanteile or ZweiPreisanteile. Adding more aliases would keep the confusion. Here that means comparing against ZweiPreisanteile in the four range checks and the one equality check, and setting ppi.Mode to ZweiPreisanteile when a single share is edited. The range check still relies on enum order, but it now also covers DreiPreisanteile through SechsPreisanteile, which come after ZweiPreisanteile. In those modes the columns show, but the cells stay DBNull because of the equality check. That matches the existing comment, though the comments still say PreisanteilePro2 and need updating.

Every other use of the removed names has to move as well: the import mapping, the A2063 re-export, BkIndexAssignControl, FormUmrechnungsprozente, the Spiegel view and the position control. A test should set the config to ZweiPreisanteile, export a bill, and check that the written file does not say "keinepreisanteile". That shows the two-share setting survives the export.